Instantiating prefabs across the game scripts still uses the old pattern of calling Instantiate and then casting the result to GameObject, either with "as GameObject" or a "(GameObject)" cast. In the main menu this is repeated for every menu choice that fires a shot at its label, and the same noise appears in many other scripts. The casts are redundant, clutter the code and can hide a type mismatch as a null reference. I want these calls cleaned up project-wide so they read plainly and rely on typed results, with no change to gameplay or menu behaviour.

In MainMenu, each handler that moves the menu into its WAIT state (toward level select, tutorial, options, exit and start) spawns a copy of shotFab with Instantiate, casts the result "as GameObject", points it down with Quaternion.LookRotation(Vector3.down), strips its PlayerShot1 so it no longer homes, and places it at the player. The cast is redundant if shotFab is declared as a GameObject, which it probably is: Unity's generic Instantiate overload returns the same type as its argument, so the result is already a GameObject. The "as" form is also a mild hazard. If the type ever stopped matching, it would quietly give null and the failure would appear a line later as a NullReferenceException, not where the real mistake is.

I am dropping the casts and letting the generic overload infer the type. I considered writing Instantiate<GameObject> explicitly, but inference is shorter and says the same thing. I also considered leaving the casts, but they are pure noise across many scripts. The other files follow the same pattern, including the "(GameObject)Object.Instantiate" calls in RhythmUI2 and the one inside orbs.Add in EnemyCirclingExpand, so I am treating it as one sweep and not fixing MainMenu alone.

The one real edge case is a prefab field declared as Object, or an array element typed more loosely than GameObject, such as the tutorialImages entries in Tutorial. In that case, removing the cast would no longer compile, or would infer a broader type. I still need to check each field's declared type. A compile error here is the outcome I want, because it exposes the mismatch the cast was hiding. Nothing else about the spawned objects changes: rotation, component removal and positioning stay exactly as they are.

For verification, a clean build across all touched scripts is the main check. After that, a quick play-through should confirm that each main menu choice still spawns a straight-flying shot toward its label and reaches the right next action. I would also spot-check score menu replay, level select icons and boss spread shots, since those use the same spawning path.